Chips styled with the Material chip styles do not show their themed background. The styles are meant to paint chips with the ChipBackground resource, and elevated chips with ElevatedChipBackground, and to follow light/dark theme switches. Today the chip surface does not pick up these colours, so chips look wrong and do not restyle when the theme changes. The same fault probably affects cards, tab bars, navigation bars and the overflow app bar button. Chip backgrounds should come from their theme resources and update with the theme, like the other colour setters do.

Each chip style in this file registers a background setter through SetterExtensions.ApplyThemeResourceUpdateValues. It passes the resource key ("ChipBackground" in one style, "ElevatedChipBackground" in two others) plus the true/false flags. The XamlApply callback then gives the setter an immediate value from ResourceResolverSingleton.Instance.ResolveResourceStatic. The key handling looks fine. The setter's Property, though, is FrameworkElement.BackgroundProperty. The foreground setter elsewhere already uses Control.ForegroundProperty, so the background setters stand out.

I think that is the cause. A chip is a control, and its template probably binds its surface to Control.Background. A setter aimed at FrameworkElement.BackgroundProperty is probably a different dependency property from the one the template reads. The resolved value and the theme-update registration would then land on a property nothing renders. That would explain both symptoms: no background colour, and no change when the theme switches. I still want to check how FrameworkElement.BackgroundProperty is defined in the framework to confirm it really is separate from Control's.

The fix I want is to target Control.BackgroundProperty in the setter itself and keep everything else as it is. The key, the flags, the callback and the ResolveResourceStatic call all stay the same. The other option would be to copy the value across at runtime or in each template. That would bypass the theme-update path and leave a wrong setter behind. The bad pattern also repeats outside this file. The TabBar, NavigationBar, Card, CardContentControl and elevated chip styles, and the AppBarButton overflow style, all build background setters the same way and should get the same correction. Every TargetType there is a control type, so Control.BackgroundProperty applies. I should also search for any other FrameworkElement.BackgroundProperty setters I have not reached yet. The long mergedpages_UWP_v2_… helper names are unclear to me, but they are untouched.

A test should apply each of the three chip styles to a chip and check that Control.Background equals the resolved ChipBackground or ElevatedChipBackground brush. It should then switch the app theme and check that the value updates to the other theme's resource. A similar check on a Card and a NavigationBar would cover the companion styles.